The test helper that shuts down the watch monitor talks to the raw socket behind our back. `StopMonitor` sends `AT+CSIL?` and reads replies straight off the last opened socket, and `CloseAll` closes the sockets directly. Each watch object keeps its own buffer of partly read lines, so this drifts out of sync. A reply already buffered can be missed, and leftover bytes are thrown away. Shutdown should go through the same send, line-reading and close paths the tests use, so that stopping the monitor is reliable.

Right now the static `open` list holds `Socket`s, and `StopMonitor` works on the last one directly. It writes `AT+CSIL?\r` as bytes, polls and receives into a 64K buffer, and appends to a local string trimmed to its last 20 characters. It stops when that string contains `+CSIL: 0\r\n\r\nOK\r\n` or when 10 seconds pass. The trouble is that the `Watch` has its own `pending` buffer. Anything the watch has already pulled off the socket but not yet handed out is invisible to this loop, so a `+CSIL: 0` already sitting in `pending` never gets seen. The bytes this loop consumes also never reach the watch. `CloseAll` likewise skips whatever cleanup `Watch.Close` does.

I'll make `open` a `List<Watch>` and register the watch itself where it's created. `StopMonitor` then uses `last.Send("AT+CSIL?")` and loops on `last.Line(...)` until a line equals `+CSIL: 0` or the deadline passes. I keep the 10-second deadline and pass the remaining time, rounded up to whole seconds, as the timeout. If `Line` returns null I take that as a timeout or closed link and just return. After the match I read one more line, probably to consume the trailing `OK` so it doesn't leak into a later reader. I still need to check that `Line` skips the blank line between them, and how it treats a timeout of zero or less once the deadline has passed. `CloseAll` iterates watches and calls `Close`. I keep the `SocketException` catch.

A test should pin down three things. `StopMonitor` must return once `+CSIL: 0` arrives, even when that line was already buffered in the watch. It must consume the following `OK`. And it must give up within about the deadline when nothing comes.